Three things go wrong at the Khiladi roulette tables. After the day's last draw, the timer table does not count down to tomorrow's first draw. In a fresh session, pressing double-up before any bet has been played raises an error instead of leaving the stake alone. A roulette game in a category that lists a game of another type (such as KENO) first gets that other game's type checks, so its button count and limits are wrong. Each of these should behave correctly and be covered by a test.

In `Globals.GetDrawTime`, once no draw is left today, the code moves `timeLastDraw` to tomorrow's first draw and resets `curDrawIndex`. It does not refresh `timeRemaining`, so the countdown keeps a stale value, zero in the test. I set `timeRemaining` to the gap from the server time to that new `timeLastDraw`. To test it, I move the server clock to 84600 seconds into the day, zero `timeRemaining`, call `GetLastDrawForTime` and then `GetDrawTime`, and expect 1790–1800 seconds. The range allows for the clock moving while the test runs.

`KERMainScript` resets `LastTotalBet` when it starts but not `LastBetButtonDictionary`. In a new session the dictionary is null, and double-up probably dereferences it. I create an empty dictionary in the same place as the other reset, so double-up finds no previous bet and leaves the stake alone. The test sets the dictionary to null before loading the table, to copy a new session. It places a 10 chip, presses double-up, and checks that the chip still reads "10" and that no log line starts with "error". It then clears the table and runs the existing double-up steps.

In `MenuScript` the `typ` string is read before the search loop, so the type checks follow the starting entry of the list, not the game that matched. Reading `typ` after the loop, next to `drt`, fixes this. The test inserts KENO at the front of the Roulette category and expects 164 buttons and an InMax of "1000". It first clears `NumberOfButtons` and `limit`, so values left by an earlier test cannot make it pass.